When a time-record entry for a mechanic collides with an existing one at the same start time and sequence, the new sequence should be moved past the highest sequence already stored for that mechanic and start time. Today it only steps past the colliding one. If several records share that start time, the new sequence can still collide with an existing row.

At present, when a record already exists in OFI_CDT for the same empresa, revenda, mecanico, dtaInicio and sequencia, the code runs a MAX(SEQUENCIA) query to choose a new sequence. That query also filters on SEQUENCIA = :sequencia, so the MAX always returns the value that was passed in, and the result is just sequencia + 1. If there are already rows with sequencias 1, 2 and 3 for that mechanic and start time and the incoming one is 1, the new value 2 hits another existing row.

The fix is to drop the SEQUENCIA condition so MAX covers every sequence for that mechanic and start time. I also need to correct the comment, which describes the old filter. The :sequencia argument passed to ExecuteScalar probably has no binding left; whether the data access layer tolerates an unused parameter still needs a look. A test should store several sequences for one mechanic and start time, insert a colliding record, and check that it gets max + 1.